The arch control point manipulator, like the translate, rotate, extrusion, twist, overturn, rotation-traverse and crown-tip manipulators, cannot be set up in one step for a given viewport. Callers have to assign the viewport, name, colours, sizes and transformations by hand before the handle geometry exists. Each manipulator should be constructible straight from a `ViewportLayout` and come out fully configured and ready to render.

Today the arch control point manipulator exposes `Length`, `MinorRadius`, `ExpandParam` and the transformation properties, but nothing builds it for a specific viewport. So `ViewportLayout`, `Name`, the colours and `ManipulatorObject` all depend on the caller, and setup is probably duplicated or easy to get wrong. I'll add a constructor taking a `ViewportLayout`. It assigns the viewport and names the instance "archPoint" plus `Id`, so each control point gets a distinct name. It uses a translucent YellowGreen render colour (alpha 70) and a solid hover colour, sets Length 10, MinorRadius 0.1 and ExpandParam 3, identity relative and absolute transforms, and finally calls `ManipulatorCreator()`. Building the geometry last matters because it reads the sizes set just before it.

The constructor needs `devDept.Eyeshot` for `ViewportLayout`. `ManipulatorBlockReference` is probably defined in more than one imported namespace, so I add an alias pinning it to `cyleLio.Core.Model` to avoid an ambiguity. Several usings look unused and can go, though I should confirm the build. The sibling manipulators get matching constructors. A test should check that construction sets the name prefix, colours, sizes and a non-null `ManipulatorObject`.